The UI tests for the main window cover only a small slice of what users do. They add, search, delete and restore entries, and they check that the language setting survives a restart. Editing an entry is never tested. The theme choice and custom entry templates are not checked across restarts. Nothing tests that a generated password has the requested length or that a copied secret is cleared from the clipboard after the delay. Changing the master key is not tested either. Each of these flows should have a UI test so regressions show up.

The OpenNewVault helper takes a settings file path. Tests build it with Path.GetTempFileName, and the helper creates a fresh temp directory for the vault file on every call. That suits the language test, since only the settings file has to persist between the two windows. It does not suit state that lives next to the settings. Custom templates have their own file path on MainWindow, CustomTemplatesFilePath. The change-key test has to reopen the same vault file later. So I am changing the helper to take a directory plus an optional vault name. It will put v.askey, settings.json and templates.json inside that directory. A test that reopens a session passes the same directory and a different vault name, such as w.askey, so the second window creates a new vault while sharing settings and templates. An alternative would be more path parameters on the helper, but one directory per test keeps each test's files together and the call sites short.

The add/search test becomes AddEditSearchDeleteAndRestoreAnEntry. After creating Mail and Bank, it selects Mail, presses EditEntryBtn, renames the entry to Banking and saves. Then it checks that the list holds Bank and Banking. I compare with Order() because I don't want the test to depend on sort order. The search "Ban" now matches both entries, so the test waits for a count of two. "Banki" should narrow the list to Banking alone. The delete and restore part stays as it is, except that the restored title is now Banking.

The language test grows into LanguageThemeAndCustomTemplateSurviveRestart. It toggles the theme and records ThemeToggleBtn's content after the toggle, so the test doesn't hard-code the label text. It also saves a custom template named Locker from the new-entry form. After the restart it checks that the theme button shows the same content. It also checks that EditTypeCombo contains an item ending in ". Locker". I match on the suffix because the combo items appear to carry a numeric prefix, and that prefix's exact form probably shouldn't be pinned.

For the generator and clipboard, I set GenLengthBox to 33 and apply it. The test asserts that EditPwBox's UTF-8 bytes have length 33, which assumes the generated characters are single-byte. It saves the entry, copies it with CopyPwBtn, and compares against SecretClipboard. ClipboardClearDelay is set to 300 ms and the test waits a full second before checking the clipboard is empty, so timer jitter won't make it flaky. The test is async because the clipboard is read asynchronously.

For changing the master key, I first submit mismatched new and confirm passwords and assert that ChangeKeyErrorText becomes visible. Then the test submits a valid change. Re-keying may run in the background, so it waits until either the panel closes or the error appears, and then asserts there is no error. A purge confirmation might show up afterwards. If PurgeConfirmPanel is visible the test confirms it, which keeps the test from depending on whether that prompt appears. Finally the test opens fresh windows against the same v.askey. The old password "app-pw" must show ErrorText and the new one must reach VaultView.

This still needs checking against the rest of the project. The test assumes these control names exist: EditEntryBtn, ThemeToggleBtn, CustomTemplateNameBox, SaveCustomTemplateBtn, GenLengthBox, GenApplyPwBtn, CopyPwBtn, ChangeKeyBtn, the change-key boxes, PurgeConfirmPanel and VaultView. It also assumes MainWindow exposes SecretClipboard and ClipboardClearDelay as settable, and SecretEditBox has GetUtf8. The Type helper presumably already exists, since OpenNewVault uses "app-pw" as the original password.